The email helper's private async method is named SendA, which says nothing about what it does. Because Send calls it fire-and-forget, readers can easily misread it. It should get a descriptive name that says it sends in the background and is async. Behavior stays the same.

Right now the public Send method, which returns nothing, calls the private SendA without awaiting it. A comment marks the call as asynchronous. SendA creates a fresh ApiEmailWorker per call, so concurrent sends don't share an EmailSender. The name "SendA" is unclear. It hides both that the method is async and that its caller doesn't await it. The same problem shows up elsewhere in the codebase with names like Foo, att, ave and xDef, and those are getting the same cleanup. I'm renaming the method to SendInBackgroundAsync. The "Async" suffix follows the Task-returning convention, and "InBackground" makes the fire-and-forget call site easier to read.

This is a pure rename of a private method. The only call site to update is the one in Send, though I'll still check the rest of the class for other callers. I'm not changing the signature, the parameters, or the discarded-Task behavior. There's nothing new for a test to pin down beyond confirming that it compiles and that Send still dispatches the email as before.